The cumulative check over the A105020 rows leaves row 8's amount out of the running total, so every later row is compared against a sum that starts at row 9. The cumulative limit check should include row 8's amount, so that later rows are flagged when the true running total exceeds the limit.

In this loop, row 8 is special-cased. It is compared on its own against the limit in column 4 of row A105030INDEX. The comment says it is kept out of dTotal. Later rows add their column 10 amount (read through GetCellDouble(A105020INDEX, i, 25, 2)) to dTotal and are checked against that running sum. So the cumulative figure misses row 8, and a later row can slip under the limit even though row 8 plus that row together exceed it. The guard on row A105030INDEX's column 6 being positive is unchanged.

The smallest fix is to add row 8's value to dTotal inside the i == 8 branch, before or alongside its direct comparison, and leave the direct comparison as it is. That is enough because row 8 has no earlier rows, so its own value already is the running total. Reworking the loop to treat row 8 like the others would also need a rethink of the column 4 sign condition. The comments need updating to say the sum runs from row 8. A test should cover row 8 below the limit with row 9 pushing the combined total over it, and check that AllNull becomes false at row 9.